The touch-handling code in Launcher, and in the other input scripts that copy the same pattern, is hard to read. Its locals have meaningless one-letter names such as s, x and z. It keeps a leftover RaycastHit copy, copies the touch phase into a temporary before comparing it, and declares Animation variables as null only to assign them on the next line. One local named transform also shadows the component property. I want these scripts cleaned up so that they read clearly and consistently. Behaviour must stay exactly the same: firing, loading, and the shell clone's timing and cleanup.

In Launcher's Update, each touch becomes s, the ray becomes x, and a default RaycastHit y is copied into z, which is then the out parameter for Physics.Raycast. The y variable does nothing. Each branch also copies s.phase into phase or phase2 before testing it against TouchPhase.Began. In Fire and in the load routine, the Animation locals start as null and get their value a line later. The load routine also names its instantiated shell transform, which shadows MonoBehaviour.transform. That works, but it invites a mistake whenever someone later means the launcher's own transform inside that method.

My plan is to rename to touch, ray and hit, drop the intermediate copy, read touch.phase directly, and declare each Animation at the point where it gets its value. The instantiated object becomes shell. I could fold the two collider checks into a single condition or return early, but that would change the control flow. As written, one hit is checked against the body or okidac first and then against AmmunitionColider, and both checks run. I keep that two-if structure so behaviour is the same, and I don't want to reword the comment describing it. The same applies in Fire and the load routine: the 4.03 s Destroy delay, setting isLoaded immediately, and starting myWait all stay as they are.

The other touch scripts need the same renaming so the codebase is consistent: FireRate, lightsOnOff, ObjectToggle, rotateOk, CameraIn, SmithPreb and SmithtRep. Some of them use e as the loop counter, and that becomes i. SmithtRep also has dead Quaternion temporaries, tt and cd, that exist only through chained assignment, and I can drop them. In Prebacaj, sqrMagnitude actually holds a Mathf.Sqrt result, so calling it magnitude is more accurate. objetcId stores currentTouch.fingerId, so fingerId fits it better. Every use of each renamed local has to be updated in the same pass, or the scripts won't compile.

There is no logic to test here beyond confirming nothing moved. A useful check is that a Began touch on the launcher body or on okidac still starts Fire. A tap on AmmunitionColider should still call TestAnimClone only when delay is true and isLoaded is false. The shell clone should still be destroyed after 4.03 s. Non-Began phases should still be ignored in Launcher, and CameraIn should still cast from CamButtons rather than Camera.main.